The left-click scope cursor effect edits its opacity through the generic opacity property, the same one other effects or the panel may use for their own opacity. Changing, reverting or checking the revert state of the left-click scope's opacity can therefore read or change a value that does not belong to this effect, and revert-all for the effect may touch the wrong setting. The left-click scope's opacity should be its own property. Setting it, reverting it alone, reverting the whole effect and showing its revertable state should all act only on this effect's opacity.

Today the Opacity setter in this view model scales the slider value by dividing `_opacity` by 100.0 and passes the result to `ChangeEffectDoublePropertyValue` under `PropertyType.Opacity`, using the MouseEffects property setter. The revert-all command lists `PropertyType.Opacity` alongside Size, LcDuration, LeftClickIndicatorBeforeAfter and the color properties, then calls `RevertEffect("LeftClickScope", ...)`. `RevertOpacityCommand` reverts `PropertyType.Opacity`, and the revertable-state update sets `IsOpacityRevertable` from whether `PropertyType.Opacity` appears in the incoming set. All four places use the shared key, so this effect cannot tell its opacity apart from any other opacity the panel tracks.

The fix is to move the left-click scope to a dedicated key, `PropertyType.LeftClickScopeOpacity`, in all four places at once. If I switched only the setter, revert or the revertable flag would still target the generic key and the UI would fall out of sync. I also consider leaving `PropertyType.Opacity` alone and telling effects apart by the "LeftClickScope" name string. That only works for `RevertEffect`, though, because the per-property calls take no effect name. A distinct enum value is the consistent route. Size and LcDuration look shared in the same way and may need the same treatment, but I am leaving them as they are for now.

Outside this file, the enum needs the new member, and whatever maps property types to the underlying effect setting needs to handle it. That is the properties panel's change, revert and revertable-properties reporting. Any code that still reports left-click scope opacity under `PropertyType.Opacity` probably has to switch too, or `IsOpacityRevertable` will never turn true. I also need to check whether other consumers depended on the generic Opacity key reaching this effect.

A test should set the opacity and check that the panel receives `LeftClickScopeOpacity` with the value divided by 100. It should check that the single revert and revert-all both include the new key and not `Opacity`. It should also check that `IsOpacityRevertable` turns on only when `LeftClickScopeOpacity` is in the revertable set and stays off when only `Opacity` is present.